The MusicBrainz plug-ins each store release and track ids under their own external-id keys: DiscId, MusicBrainz, MusicBrainzTrack, MusicBrainzWorkId and others. The host and other plug-ins cannot find a MusicBrainz album or track id in one predictable place. All MusicBrainz plug-ins should use the same disc, album and track id keys.

Right now this plug-in accepts lookups only when idType equals PluginExternalIds.DiscId. It records the release id under PluginExternalIds.MusicBrainz and each track id under PluginExternalIds.MusicBrainzTrack. The sibling MusicBrainz implementations use other keys for the same things: MusicBrainzReleaseId, MusicBrainzWorkId, MusicBrainzId and MBTrackId. So a caller reading info.ExternalIds has to know which plug-in produced the album. The root cause is that the enum has no agreed naming. I am settling on MusicBrainzDiscId, MusicBrainzAlbumId and MusicBrainzTrackId everywhere, and not adding aliases, so that old keys cannot linger.

In this file, the disc-id guard, the release dictionary and the per-track dictionary all switch to the new names. Any other id type still throws "ID not supported" and ends in the catch with an empty album. Every other user of the old enum members probably needs updating too. A test should load the MusicBrainz plug-in and assert that the release id appears under MusicBrainzAlbumId.